In the printed report, the front and back design images sit side by side, and the page position after them moves down by the back image's height only. When the front image is taller than the back one, or when only the front image loads, the "SIMULATION" heading and the simulation image print on top of the front image. The layout should continue below whichever of the two images actually printed and is taller. The image files opened for printing should also be released once they are drawn, so they are not held open after the print.

In the print-page handler, after the "BACK DESIGNE" heading, `line` marks where the image row starts. The front image is loaded from renderpanel_front.bmp and drawn at half the content width with its aspect ratio kept, but `line` is not advanced afterward. The back image is drawn at the same `line` in the right half, and only its block adds `(int)BackRectangle.Height + bigSpace` to `line`. So the row's height is the back image's height. If the front image is taller, the next text overlaps it. If the back file fails to load and the catch swallows the error, the "SIMULATION" text lands on the front image. The existing comment already admits this overlap.

I'll keep `line` fixed while both images draw, since both need the same top. I'll track the bottom in a separate `imageBottom`, start it at `line`, and raise it inside each try block only after that image is drawn. Each block contributes `line + (int)height + bigSpace`, and the back block takes the `Math.Max`. After both blocks, `line = imageBottom`. This way an image that fails to load adds nothing. If neither loads, `line` stays where it was and there is no stray gap, which matches the Korean comments in the catch blocks about avoiding useless whitespace. I'm not adding `bigSpace` separately: it is applied only when an image is actually present. I'll replace the outdated comment with one that describes the new behaviour.

While here, the images come from `Image.FromFile`, which keeps the file open until the image is disposed. None of the three images (front, back, simulation) is ever disposed. That probably holds a lock on the bitmaps, which may be rewritten between prints. I'll switch each to a `using` declaration so it is disposed at the end of its try block. The simulation block's layout logic stays the same.

A test should print with a tall front image and a short back image and check that "SIMULATION" starts below the front image's bottom plus `bigSpace`. It should also cover the case where only one image file exists, and the case where neither exists, where the heading should follow directly after the header spacing.